The alert manager's scan does not show its results. As each scanned symbol's history comes back from the market-data view, nothing happens with it. No alert is set up for that symbol and no row appears in the results grid. The control also no longer builds against the current host, whose theme, dock-manager and open-chart members have different names now. Separately, drawing the result bars throws if the sort-arrow picture is missing from the resources. I want each loaded symbol listed with its latest date, price and volume, the control working with the host again, and bars that still draw.

Each symbol in a scan gets a ScanState holding the Symbol and the Owner control. Nothing on it receives the history the market-data view returns. So the loaded bars go nowhere: AlertsByName and RowsByName stay empty, and the ResultsGrid never fills. The rest of the control expects both maps to be keyed by ticker. Double-clicking a row, for example, builds a run request from the ticker. That is the piece to fill in.

I'll give ScanState an OnHistoryLoaded handler that takes a MarketDataView.HistoryResult and passes it, with its Symbol, to a private method on the owner. The owner does the work because it owns the grid and the dictionaries. The method builds an AlertClass the way the advisor code builds its alerts. It appends every bar as a history record with the date turned into a Julian date through alert.ToJulianDate, sets an empty AlertName and uses GetScriptName() as the script. It then adds a grid row from the last bar: DateCol gets the date, TickerCol the ticker, PriceCol the close and VolCol the volume, with price and volume formatted by ValueConverter.ToDisplayString. I'm copying the per-bar loop that the advisor code already uses, so the alert history matches what that code feeds in. I'm not inventing a second conversion.

The method has to guard several cases and return without doing anything. It returns if the scan is cancelled (IsCancelled), or if the result's axe flag is set, which is probably the error marker. It also returns if axd is null or empty, or if the ticker is already in AlertsByName, so a repeated callback does not add a duplicate row. Volume is cast to int for both the alert and the display, as the sibling code does. Whether the callback can arrive off the UI thread still needs a look. The chart's periodicity handler wraps its work in BeginInvoke, and if scan callbacks come from a worker thread this grid update must be marshalled the same way.

The host members have been renamed, so this file has to follow them. ApplyTheme now takes Host.CurrentStyle, RefreshWindowTitles loops over Host.dockManager's documents, and the row action calls Host.OpenChart(req) instead of OpenChartSettings. That last one needs checking: OpenChart should take the same request type that BuildRunRequest returns. Adding a using for M4 brings the MarketDataView type into scope.

The bar-image routine calls new Bitmap(file) on the manifest stream "BPExtender.sortarrows.png". GetManifestResourceStream returns null when that resource is absent, and constructing the bitmap then fails. Rather than fail, I'll return a plain SteelBlue bitmap. It is sized by the existing height and width arguments, each clamped to at least 1, so a zero size cannot throw. The existing code puts height first, so I keep that order. The result is a plain bar instead of an exception, which is enough for a cosmetic element.

Tests should check several things. A successful history adds exactly one row and one alert per ticker, and the row shows the last bar's values. A second callback for the same ticker adds nothing. An error flag, an empty result or a cancelled scan leaves the grid untouched. The bar routine returns a bitmap even when asked for zero dimensions or when the resource is missing.